The Xero invoice model carries only the Synergy invoice and project ids plus currency flags. It can't say which project an invoice belongs to by name or number, what its title is, which Synergy invoice it credits, or what its totals are. Sync and reporting code needs these.

Today the model in Bralario.Data.Xero_Net.Models holds SynergyInvoiceId, SynergyProjectId, IsForeignCurrency and the foreign currency symbol and code. Nothing ties an invoice back to a human-readable project or to a parent invoice. Any code that needs a project name, a title or the original invoice of a credit has to look it up again. The invoice's totals in both currencies are also absent.

I'm adding plain auto-properties to sit beside the existing Synergy fields. These are ProjectName, ProjectNumber, Title, SynergyParentInvoiceId, SynergyParentInvoiceNumber, SynergyParentInvoiceDate, ForeignTotalIncTax and BaseTotalIncTax. A separate lookup type is the alternative, but the model already carries Synergy ids, so extending it keeps things flat. The types follow the neighbouring fields: long ids, string numbers, decimal money. SynergyParentInvoiceDate is a non-nullable DateTime, so an invoice with no parent defaults to DateTime.MinValue and the id to 0. Callers must treat that as "no parent". Whatever fills this model probably needs updating to populate the fields. A test should check that a credit note's parent id, number and date round-trip, and that both totals carry their values.